In the color control, SetRGB and SynchControlsWithColorWheel both save the change-notification guard m_bDoChanged in a local called bTemp and restore it afterwards. The name says nothing about what is being saved. Please rename that local so a reader can see at once it holds the saved guard state. Behavior must stay exactly as it is.

Both methods follow the same pattern. They copy m_bDoChanged into a local, clear the flag, and do work that would otherwise raise change notifications. In SetRGB that work is colorWheel.SetRGB. In SynchControlsWithColorWheel it is updating the swatch and the H, S and V numeric up-downs. Then they restore the flag. The comment in SetRGB says the guard is cleared so the wheel's own change event adds no second notification.

The local is called bTemp, which hides its purpose. I'll rename it to bSaveDoChanged in both methods. That keeps the Hungarian "b" prefix used elsewhere and names the field it mirrors. I considered pulling the save/clear/restore into a helper or a disposable scope. That would touch more code than a readability fix needs, and it could change ordering. In SetRGB the flag is restored before SynchControlsWithColorWheel and FireColorControlColorChangedEvent run, and that ordering has to stay as it is.

This is a pure rename, so no behavior changes and no callers are affected. A test of notification counts should still pass. For example, SetRGB should fire exactly one color-changed event and leave m_bDoChanged at its prior value.